The UI tests that drive the network editor with real X input through xdotool are flaky. A Tab, Delete or drag is sometimes checked before the editor has acted on it. A drag can begin before the editor has registered the mouse on the source cell, or before it has seen Ctrl held for a copy. A failed drag can leave Ctrl or a mouse button held, and that breaks the tests that follow. These tests should wait until each input has had its effect, then assert, and so pass or fail the same way on every run.

Today each xdotool call in these tests sends a fixed script and then returns. The assertion after it runs on whatever state the message loop has reached by then. Focus moving on Tab or Shift+Tab, a network disappearing on Delete, and the declaration text losing a character are all checked straight after the call. Nothing makes sure the X events have arrived and been handled first. MouseDrag is the worst case. One long script moves to the source, optionally presses Ctrl, presses the button, moves in steps, releases over the target and releases Ctrl. The only timing it has is fixed sleeps. If the editor has not yet seen the pointer over the source when the button goes down, or has not seen Ctrl yet, the drag either never starts or turns into a move instead of a copy. The snippet check afterwards then fails, and the failure tells me nothing about the cause.

So I want each input to come with a condition that says it has taken effect, and the input helper should pump until that condition holds. The helper's own comment then describes it as running "until they are sent and have done what the caller waits for." That helper lives in the host file, and its signature and loop still need a look there so the predicate form fits. For Tab I wait until the focused cell is no longer the second cell. For Shift+Tab I wait until it is the second cell again. For Delete I wait until the network count drops by one. For the declaration click I wait until the text is one character shorter and ctrl+a has left a selection. These are the same facts the next assertion checks, so a timeout and a genuine failure show up the same way.

For MouseDrag, longer sleeps would be the obvious fix, but they only make the race less likely. I would rather split the script at the points where the editor's view matters. First the pointer moves to one pixel left of the source and then onto it. I do this so a MouseMove event is raised even if the pointer is already there. A temporary MouseMove handler records where the control saw it, and I wait until that equals the source point in client coordinates. Then I assert that this point, mapped to the canvas, lies inside the source cell's AbsoluteBounds, so a bad scroll position fails with a clear message. For a copy I press Ctrl separately and wait until Control.ModifierKeys reports it. Only then do I run the press, the moves and the release. The wait for that step is the snippet text differing from before, since the drop has to change the networks. Finally I release Ctrl and wait until ModifierKeys has it clear.

The wait on the drop needs SnippetText, so MouseDrag has to take the editor instead of the GfxEdControl. It gets the control through Gfx(editor), and its three call sites in the drag test change to match. The comment about scrolling back to the top now names the real reason: an undo can leave the view scrolled below the first networks.

There are edge cases. If the drop never changes the text, the wait gives up and the StartsWith assertion fails, which is what should happen. If a test aborts mid-drag, Ctrl or the button may stay down. The host's Reset now releases held modifiers and the mouse button, closes leftover dialogs and closes editors, so I don't guard for that here. Because Reset now does much more, the other test that called it in the middle only to restore the objects switches to Project.Restore plus Pump.

The tests should still pin down the same outcomes. Tab and Shift+Tab move focus within the editor. Delete removes exactly one network. Del in the declaration box deletes one character and Cut empties it. Dragging OR onto PT moves the box, Ctrl-dragging copies it, and an earlier selection does not stop the copy. They should now reach those assertions only after the input has actually been handled.